The arena/tower test finishes the first floor by sending the finish request straight to the server, so it never proves that the battle can actually be won or what it pays. The test should play the floor through to its result popup, confirm that the floor is won, and check that the player receives that floor's gold reward.

Right now, once the tower battle scene is up, the test calls JNetClient.Obj.TowerFinish_REQ(true, sFloor) itself and only checks that the floor counters advance and that PopupTowerResult appears. Forcing a win that way skips the battle entirely. A broken fight or a wrong reward would still pass. I'd rather drive the real battle with BattleTests.RunUntil until the tower result title's Msg shows, then assert that it is a win. To do that, Won has to become public in BattleTests. I don't want to copy its string check here.

The reward check should be exact. I save m_nGold before the battle, then expect it to rise by the floor's m_strRewardVal from JData.Dungeon.m_dictTowerDungeonInfo[sFloor], parsed as an int. That quietly assumes the first floor's reward is gold, which I should confirm in the data. It also assumes a new account's starting party wins the floor. The floor checks against Me.Info and Info stay as they are. Afterwards I tap dungeon_back_home so the scene is left in a clean state.